The abstract base class for substructure handling, the one that hides, lays out and restores tree substructure nodes, has the opaque name y2cu. Readers cannot tell what it is or what its subclasses, fields and getters refer to. It should carry a descriptive name that says what it does.

The abstract class y2cu is the shared base for the tree substructure stages. p2hA and O2kO derive from it, and the orthogonal layout types keep fields and getters/setters of that type, such as treeHandler, preprocessor, E2ZH/H2ZK and G2Sx/C2S8. Its doc comment describes collecting substructure nodes, hiding them and restoring them, so SubstructureProcessor fits what it does. The name y2cu hides that role at every call site, including the static helpers Q2cK, P2tm, p2cb, C2cS, r2cj and u2cD that are used across several files.

I rename only the class and its constructor, and I move it into its own file. The helper members keep their names to keep this step small. Every reference has to follow: base-class lists, static calls and field, parameter and return types. The compiler catches any I miss, and I grep for leftover y2cu strings to be sure. Behaviour stays the same, so the existing layout tests passing unchanged is the check. No new test is needed.